The score label in the Blackjack UI keeps its red "busted" or goal color after the score drops back to an ordinary value, for example when a new round starts. It should go back to its normal text color whenever the score is neither bust nor at the goal.

In both setters the color of scoreText only changes inside branches: goalTextColor when the score reaches the goal, and bustedTextColor when Score is above 21. No branch covers an ordinary value, so once the label turns red or takes the goal color it keeps that color. Awake sets Score to 0, and the object is hidden while the value is 0, but after a reset the old color comes back when the next real score appears.

I'll record the label's starting color in Awake, next to baseSize, before Score = 0 runs. Then each setter gets a final else that restores that color. Reading the color from the label means whatever is set in the inspector is kept, and no extra serialized field is needed. Awake must capture the color before the first Score assignment. A test should go from busted to a low score and check that the color is back to the original, and do the same from the goal color.